The sales order form still talks to the database through a connection choice labelled "Live". The sales, purchase and service forms are being moved onto one common connection for business data, and this form should not be left behind. Today it may save edits, reload the route list or fill in the customer's name and address from a different database than its sibling forms. That risks mismatched data, or a build break once the old connection names go away. Saving a sales order, refreshing routes and picking a customer should all use the shared business-data connection.

Every database call in this form that names a connection passes eConnString.Live. Saving runs usp_EditSalesOrder through oSQL.Paramertic.RunStored with myParams and -100. Two handlers close a dialog and rebind cboRoute from ListMaster rows with underGroupID=2, ordered by nm. Two places run after a customer is picked in cboCrAc. They read nm and identifier from AccountsList by hID into txtName and txtAddress. One of them is the path taken when oOPTION1.ShowCustomerListByRoute is on.

The sibling forms are dropping their own per-form names, HisabBook, CompanyDB and GSTv2, in favour of eConnString.BussinessOrData. Live is the same kind of leftover. Probably it either points somewhere else or is on its way out of the enum. Until this form uses the common member too, it may read and write a different database than the service and retail sales forms. Those forms share the same AccountsList, ListMaster and journal data.

I could keep Live as an alias with the same value in the enum. That would change nothing here, but it would keep several names for one database, which this cleanup is trying to remove. I could also drop the connection argument, since some calls in the sibling forms already use the openQuery overload that takes only the SQL and -100. That hides which database is meant and depends on a default I would still have to check. So I replace each Live argument with BussinessOrData and touch nothing else. The SQL text, the -100 arguments, the route reselection by RouteID and the address fallback all stay as they are. I also need to check the rest of this file for any other use of Live, or of the other old names, beyond the calls I know about.

There are a few edge cases. When RouteID is 0 after a reload, cboRoute.SelectedIndex is still set to -1. The customer lookups run only when cboCrAc.SelectedIndex is above -1. If identifier comes back empty, txtAddress is cleared rather than keeping the previous customer's text. The SQL is unchanged, so none of this should move. If BussinessOrData turns out to resolve to a different physical database than Live did, AccountsList and ListMaster must exist there with the same columns. I should confirm that in the connection setup rather than assume it.

A test should confirm four things. Editing and saving a sales order calls usp_EditSalesOrder on the business-data connection. The route combo reloads from that same database after the route dialog closes, and both the RouteID 0 case and the reselection case still work. Picking a customer fills in the name and address from AccountsList, and an account with a blank identifier clears the address. Checking that the route and customer lists match what the service and retail sales forms show would catch any remaining mismatch.